The window-drag behavior does nothing when it is declared in XAML, because at that point the element isn't in a window yet. Pressing the left mouse button on such an element should drag its window, however the behavior is attached.

Right now OnAttached calls GetParentWindow(AssociatedObject) straight away and returns early if it gets null. In that case the preview left-button-down handler is never hooked up. When the behavior is declared in markup, OnAttached runs before the element is placed in a window, so the lookup always fails. Dragging is then silently dead for that element. The handler itself calls _parentWindow.DragMove() with no null check.

I'll always subscribe the handler and drop the early return. The handler then resolves the window lazily: on a press, if _parentWindow is still null it calls GetParentWindow again, and it calls DragMove through a null-conditional. One alternative is to wait for a Loaded event and hook up there. But resolving at the first press is simpler and covers any late insertion into a window. If the element is never inside a window, a press does nothing rather than throwing. DragMove is still only reached from the left-button-down handler, so its requirement that the button be pressed still holds. A test should attach the behavior before the element joins a window, then press the left button and check that the window is found and dragged. A second test should check that a press with no window throws nothing.